Each time a car enters a scoring circle, the saved "pointcircle" total goes up by one. A car with several colliders therefore scores more than once for a single pass. A circle should add exactly one point however many of the car's colliders touch it.

Right now OnTriggerEnter in TriggerCircle checks the other collider's tag. If it is "Player", "Untagged" or "Player_Car", it sets check, sets point_circle to 1 and adds point_circle to the PlayerPrefs "pointcircle" value. Nothing stops that from running again. Each collider on the car fires its own trigger enter, so one car driving through the circle adds several points. Re-entering before the circle is destroyed also adds again. The fix is to use point_circle as a latch. Its field is probably initialised to 0, though I need to confirm that. I only set it to 1 when it is still 0, then add it to the total. This keeps the existing field and needs no new state. FlagCheckPoint gets the same guard around its point_chekpoint increment, with its destroy coroutine inside the same block.

The check flag is still set on every qualifying entry. Colliders with other tags still take the else path. The doc comment needs rewording to describe the new once-only behaviour. A test should send two qualifying trigger entries to the same circle and assert that "pointcircle" rises by exactly one. It should also check that the count starts from 0 when the key is missing.